Room tiles now sit one room further along in world coordinates, 17 tiles across and 13 down. Many tests still hard-code world positions from the old layout. The save/load round-trip test is one of them: it stores a current-room position that no longer lands inside room 2,1 of MAINPATH floor 0. Every fixture position should match the new layout, so the tests describe real places again.

The save/load test sets `profile.CurrentRoom` to a `RoomVariable<Point>` for MAINPATH floor 0, room 2,1, at point 40,20. After reloading, it asserts the same value back. It would pass with any point, because it only compares what it wrote with what it read. Still, 40,20 was picked as a spot inside room 2,1 when room tiles began at index times room size. Under the shifted layout that point falls in a different room. The fixture then no longer means what it says, and anything that later resolves the saved point against the world would misread it.

I'm applying the same +17,+13 offset the other tests use, which gives 57,33. The offset matches the 17 by 13 room mesh. I'm not picking an arbitrary new number. The setup and the assertion have to change together, or the round-trip breaks. The gold, seconds-played and global-profile values don't depend on coordinates and stay as they are. The test should still check that the whole room variable, including its point, survives save and load unchanged.